The B11 revive test asserts the wrong purchase flag. Paying through the first revive offer ("GiftFuHuoFirst") revives the hero, but the test checks that the first-charge gift counts as bought. It should check the revive gift's own bought state, and its name should say "revive", not "charge".

B11 starts a fight with GemSize set to 0 and lets the hero die so that "GiftFuHuoFirst" appears. It clicks "GiftFuHuoFirst/Root/Ok", steps until the hero is no longer Dying, and checks that life equals lifeMax. Its last check is GameRunningData.Instance.ShouChongGiftIsBuy. That is the first-charge gift's flag, which has nothing to do with the revive purchase. It probably reads a state that other code sets, or else it passes only by chance. The method name has the same mix-up, since it says "FirstCharge" for what is the first revive offer.

The fix is to assert FuHuoGiftIsBuy, the flag that belongs to the FuHuo (revive) gift, and to rename the test to match. I keep the life check as it is. The test should pin down that a paid revive both restores full life and records the revive gift as bought. I will still look at whether the code behind the Ok click really sets FuHuoGiftIsBuy. If it sets ShouChongGiftIsBuy instead, the fault is in the game code and not only in this test.